Audio breaks after a scene change. The pooled audio objects are destroyed on scene load, and the per-frame update then hits sounds whose GameObject no longer exists, which throws errors. Separately, fading a sound in that is already partly audible makes the volume jump instead of rising smoothly. Sounds should survive scene transitions, dead entries should be dropped quietly, and fade-ins should always be smooth.

Right now the update loop walks `mSound` and calls `GetComponent<AudioSource>()` on `snd.mGo` without checking it. The pool's `mRoot`, "Root_Audio", is a plain GameObject, so Unity destroys it and all its child pool objects on scene load, and the stored references become null. I'll mark `mRoot` with `DontDestroyOnLoad` when it is first created so the pool outlives scenes. I still need a guard in the loop for any entry whose GameObject is gone. Removing from a Hashtable while enumerating it throws, so I'll iterate over a copy (`new Hashtable(mSound)`), remove the stale key from the real table, and continue.

The fade-in starts `mFadeVal` at `src.volume * length` and computes volume as `(mFadeVal / mFadeInLength) * mVolume`. That only lines up when the starting volume is relative to a target of 1, so a sound that is already partly audible can jump. I'll reset `mFadeVal` to 0 and have each frame lerp from the current `src.volume` toward `mVolume` by `deltaTime / (remaining time + deltaTime)`. That reaches the target exactly as the remaining time runs out, whatever the starting volume. The end condition `mFadeVal > mFadeInLength` stays as it is. The remaining time shrinks each frame, so the lerp factor climbs toward 1 near the end, and Mathf.Lerp clamps it. A test should confirm that a fade-in from a nonzero volume rises steadily without a jump, and that loading a new scene neither throws nor loses the pool.